After winning a Mysterious Cave wave, the PvE victory window shows the stage data for the next wave instead of the one just cleared. The result screen should describe the wave the player actually won, so the rewards and details it presents are correct.

QHUI_Pve_BattleWin looks up tableData_MysteriousCave by checking TableMysteryCavernStage for DataManager.Instance.data_MysteriousCave.curLayer and fetching that element. By the time the window opens, the cave's reply has already moved curLayer on to the next wave, so the lookup finds the following stage. On the last wave the next id is probably not in the table at all, so the else branch runs even though a stage was won. The fix I'll make is to look up curLayer - 1 in both the Contains check and the GetElement call, with a comment explaining the offset. I'd rather not re-order how the reply updates curLayer, because other cave screens probably rely on it already pointing to the next wave.

Edge cases: if curLayer is the first id, curLayer - 1 misses the table and the else branch takes over, as it does today for missing ids. This assumes stage ids are consecutive integers, which still needs a look in the table data. A test should win wave N and check that the window shows stage N, including on the final wave.